The test suite plays Level 1 to its end in several separate tests spread across files. RunTests has one that checks the finished report. ReportRespawnTests has one that taps Next and expects Level 2. LevelTests has a third that covers both only loosely. RunTests also holds respawn tests for the diamond shortfall and the video option that overlap with the respawn-focused tests. Each replay costs a full run, and the same behaviour is asserted in several places. I want each behaviour checked once, in the file it belongs to, with no assertion lost.

Today RunTests.Level1IsPlayedToItsEndAndTheReportShowsItFinished starts a GameRun and checks that it opens on "lbl_LevelName: Level 1". It then does twelve taps and a "wait 3". On the report screen it asserts "lbl_ProssText_Pross: 100%" and "[btn_Next]", checks that "[Restart]" is absent, checks that IsClearFirstLevel() is true, and checks that there are zero errors. ReportRespawnTests.J31_NextStartsTheNextLevel replays the same twelve taps, taps btn_Next, and checks that curLvl_Index is 2 and that ScoreUI is gone. LevelTests.J73_J31_Level1IsFinishedWithItsScoreKeptAndNextPlaysLevel2 already plays exactly that path. It checks btn_Next, the saved chapter data, and the Level 2 name and crown time.

So I fold the other two into the LevelTests test. It gains the opening level-name check and the report assertions. After tapping Next, it gains the ScoreUI and curLvl_Index checks. The errors check goes right after the report, before the screen changes. Then both standalone tests go. One run now carries all of it, and every assertion survives. I keep the report captured once in a local, so the progress, Next and Restart checks read the same screen.

RunTests also has ARespawnNeedsTheDiamondsItsOfferAsks and AVideoRespawnContinuesTheRun. Both start from Level1Cleared, die once and exercise a respawn offer. They look like they belong with the respawn tests, and they are probably duplicated there. Before I delete them, I still need to confirm that the "Not enough diamonds" message and the video continue are each asserted somewhere else. Otherwise that coverage has to move rather than disappear. The diamond-continue and best-score test in RunTests stays as it is.